The hand-maintained serialization contexts hand polymorphism options to the metadata through the initializer values, and this doesn't fit what the metadata API accepts. Each generated type info, such as the one for PurchaseOrderItemDto, should still carry empty polymorphism options, with serialization behaving as it does now.

Right now the PurchaseOrderItemDto metadata passes PolymorphismOptions = new() inside the object-info initializer, next to SerializeHandler and TypeClassifierFactory. The surrounding code already sets per-type tuning on the created jsonTypeInfo after creation, for example NumberHandling. Polymorphism options probably belong on the type info in the same way, not on the construction values, so the initializer member is the wrong place for them. I want the same empty options to end up on the type info, set right after NumberHandling inside the branch that builds metadata from objectInfo. OriginatingResolver is still assigned afterwards on both paths.

The same pattern repeats across the other contexts: object infos, dictionary infos and IEnumerable infos. So I'm making the same move everywhere rather than special-casing one file. Any context not touched yet still needs a look. The type info is presumably still mutable at that point, since it has just been created and not yet returned. A test should resolve several of these type infos and check that PolymorphismOptions is non-null with no derived types. It should also round-trip a DTO to confirm the output is unchanged.